The social link model's success handlers for its Net.HTTP requests (link, unlink and the others) each return true to say the response was handled. Net.HTTP's success callbacks probably no longer take a return value. The model should build and behave as before.

Every request in SocialLinkModel hands Net.HTTP a success lambda. Each one calls onSuccess when it is set and then returns true. One comment explains that returning true tells Net.HTTP the response was handled. The others, covering the unlink Delete call and the last request, follow the same pattern. I take it that the success callback type is now a plain action on the HTTP object, with no handled flag, so returning a value no longer fits. I still need to confirm that in Net.HTTP. The simplest fix is to drop the return statements and the outdated comment. I prefer that to wrapping each lambda so it still returns something, because the flag no longer means anything.

The conflict and error lambdas stay as they are. Success behaviour stays the same: onSuccess still fires only when it is non-null. Other models that pass success callbacks to Net.HTTP probably need the same edit. I also have to check whether any code still relies on a false return to change how a response is handled. A test should check that the link and unlink calls still invoke onSuccess once on a successful response, and still route conflicts to onConflict/onConfrict.